The ramka dialog windows each carry their own copy of show/hide fade code, and this dialog box has a hide helper whose fade-finished callback nobody uses. I want the duplicated and unused hide logic gone so the windows behave consistently and are easier to maintain.

Today `UIRamkaDialogbox.HideRamka` deactivates `ramka` and clears `tweenBG.onFinished`. It forces `tweenBG.enabled` on, optionally attaches a one-shot `EventDelegate` for the callback, and plays the tween in reverse. The call site in this file passes `null`, so the callback branch is dead weight. Other callers of `HideRamka` still need a look before I drop it. The event and achievement windows are moving their open/hide logic into a shared base class. This dialog has its own `tweenBG` and stays a plain MonoBehaviour, so I inline the two essential steps at the call site instead of building another helper.

I am also dropping the `onFinished.Clear()` and the explicit `enabled = true`. `PlayReverse` probably re-enables the tween on its own, but that needs checking. I also need to confirm that no inspector-assigned finish delegate on `tweenBG` now fires unexpectedly. A test should pin down that clicking the button hides `ramka`, fades the background out, and opens `winFailRamka` only once, guarded by `wasClicked`.